Tidy a few bits of needless verbosity without changing behaviour. In the directory-rename helper, the lock-holder summary is built in one string and then copied into a second, for no reason. Plan loading spells out the full namespace for the path helper. Smaller, plainer code is easier to review, and the failure messages, the logged diagnosis and the return codes must stay exactly as they are.

`RenameDir` retries the move ten times. If the last error is `ERR_ACCESS_DENIED` or `ERR_SHARING_VIOLATION`, it appends " | " plus `Holders.SafeSummary(from, true)` to a local `raw`, then copies `raw` into `hint`. `hint` is what gets logged and put into the `FsError` detail. The extra variable does nothing, so I declare `hint` up front and assign to it directly. The empty-string default, the `Length > 0` guard on the log call and the thrown message all come out the same. I keep it as a plain assignment rather than a ternary so the comment about which error codes trigger the lookup still sits over a single, readable condition.

In `RunPlan`, `System.IO.Path.GetFullPath` becomes `Path.GetFullPath`. That only compiles if `System.IO` is imported and no other `Path` type is in scope, so I need to check the using list and confirm it still resolves to the same method. Even if the shortening went wrong, the surrounding catch would not cover it: it would fail at build time and never reach the catch-all that returns 2. The same kind of cleanup goes elsewhere: a `Regex` using in the file with the brain-directory cleanup, and a redundant second `long` cast in the cluster-size calculation. No new test is needed. The existing tests for the rename-denied fault path should still see the same `FsError` detail and log line.